Loading RDF with ontologies fails when the same property is declared with an rdfs:domain on a class more than once. This can happen when an ontology is passed twice, or when two ontologies overlap. The loader should tolerate such duplicates and still read values for both attribute-mapped properties and unknown ones (stored in UnrecognizedEntries). That way, combining ontologies does not break loading.

When the loader collects the properties of a class, it walks each ontology graph. For every triple that has rdfs:domain as predicate and the class URI as object, it adds the subject's URI string to a dictionary with a null value. It uses Add, which throws once a key already exists. So any declaration of a property repeated across several ontologies in the list stops the whole load. The fix is to switch to TryAdd, so the first occurrence wins and later ones are ignored. Since every value is null, no information is lost. I don't need to check ahead with ContainsKey or remove duplicates from the ontology list beforehand.

The test should write an Artist with an IpiBaseNumber and an unrecognized "founded" entry. It should build an ontology that gives both ipiBaseNumber and an example "founded" property the domain Artist, and pass that same ontology twice to LoadFromRdf.Do. The test then checks that the mapped property comes back and that the unknown entry is stored under its full URI.